Building the model for an agent throws when there is no agent state whose ID matches that agent. In that case the model should come up with an Unknown availability state instead of failing. The click-to-IM path without a collaboration tool should not throw when no observer has been assigned yet. The ClickToCall error log should also actually include the exception in its message. These failures currently break the agent list and hide the real errors.

In the constructor, AgentState is looked up with FirstOrDefault on the agent's ID, so it is null when nothing matches. The existing comment already admits that reading CurrentState afterwards throws. I'll guard the assignment to ACDState so a null AgentState yields SystemAgentState.Unknown, and rewrite the comment to say that. I'm choosing a default over skipping construction or throwing a clearer error because an agent with no state record should probably still appear in the list. Unknown is the honest value for that case. ShowHideCall still runs afterwards, so I need to check that it and any other reader of AgentState cope with a null. That part still needs a look.

The click-to-IM branch without a collaboration tool calls Observer.StartIMorCall with no check. The constructor assigns Observer, but other construction paths may not, so I'll require Observer to be non-null alongside the non-empty command. If it is null, nothing happens instead of a NullReferenceException. The ClickToCall catch logs "Error occurred in ClickToCall: " with the exception as an argument but has no {0} placeholder, so if Logger.Log formats its arguments in, the exception probably never appears. Adding the placeholder fixes that. Tests should cover three things: building the model with no matching state gives Unknown without throwing, click-to-IM with a null Observer does nothing, and the normal path is unchanged.